The managed GiViewportDraw wrapper cannot be built from the native viewport-draw object the CAD passes in during viewport drawing. Its geometry, viewport, sub-entity traits and context wrappers are never set up. Viewport-dependent custom drawing needs a fully populated managed object.

Today GiViewportDraw has fields for m_geometry and m_viewport, and it derives from GiCommonDraw, which holds the sub-entity traits and context. Nothing takes a native IGiViewportDraw* and fills these in, so the managed draw object cannot be made from what the CAD passes into the viewport-draw callback. I want an internal unsafe constructor that takes that pointer. It hands the traits and context accessors from Module1 to the GiCommonDraw base constructor. Then it wraps IGiViewportDraw_Geometry in GiViewportGeometry and IGiViewportDraw_Viewport in GiViewportInternal.

This follows the same shape as GiWorldDraw, so the two draw wrappers stay consistent. Unlike the world-draw version, I don't keep the raw pointer here, because nothing in this class needs it beyond construction. For that reason I store only the wrappers. The GiCommonDraw constructor and the GiViewportGeometry constructor with the pointer cast to IGiGeometry* have to exist alongside this. GiViewportInternal needs a look to confirm it has a matching constructor. A test should check that ViewportGeometry() and the viewport, SubEntityTraits() and context accessors return non-null wrappers tied to the native objects.